The login response in this view model is deserialized into an `ApiResponse<UserViewModel>` wrapper from `App.Helpers`, which no longer matches the envelope the rest of the SyvaNix view models use. The app should read the user and commerce data from the same shared response wrapper, so every screen parses server replies consistently.

Right now, after a successful HTTP response, the code reads the body as a string and deserializes it on a background task into `ApiResponse<UserViewModel>`. The only reason `App.Helpers` is imported is that wrapper. Elsewhere in SyvaNix, response envelopes come from `SyvaNix.Model`. For example, the supplies-request detail view model deserializes into `RootObjectList<...>`. Other view models are also moving off their local types onto the shared ones from `ViewModels` and `DorleDex.ModelsPCL.Models`. So I'm switching this call to `RootObject<UserViewModel>` and swapping the import for `SyvaNix.Model`. I'm not adding yet another local wrapper.

I need to confirm that `RootObject<T>` exposes its payload under the same member name the following lines read. Otherwise the user data won't come through. I also have to check that nothing else in this file still depends on `App.Helpers`. The existing assumption stays as it is: the code reads Commerce's Id and Name without a null check, so it relies on Commerce being present in the response. A test should deserialize a sample login payload into `RootObject<UserViewModel>` and confirm that the user and commerce fields are populated.